The tagger tests never check that device-level settings actually change what measurements see. We need coverage showing that hardware buffer configuration round-trips, that disabling auto-start keeps a new measurement from counting until it is started, and that channels routed only over the FPGA link stop reaching software. A malformed MAC address should be rejected with ArgumentException, and input count rates should report a sensible rate.

The existing tests in TaggerTests cover creating a tagger and error cases like a bad serial or a bad channel. Nothing confirms that settings such as setHardwareBuffer, enableFpgaLink and xtra_setAutoStart affect the tag stream a measurement receives. A regression in any of them could pass silently. I want one end-to-end test. It turns on test signals on channels 1 and 2, sets the buffer to 10 and 1000 and asserts that getHardwareBufferConfig returns exactly those values. It then routes channel 2 exclusively over the SFPP_10GE link, so the last argument should mean "link only", and turns auto-start off.

A Countrate on both channels should read zero after a short sleep, which shows it does not start on creation. After startFor(10_000_000_000) and waitUntilFinished(-1), channel 1 should report exactly 1000 counts and channel 2 zero. The exact 1000 assumes the test-signal rate is about 1e5 per second over that window, which probably holds for the simulated device and still needs checking. getInputCountrates returns a 2D array whose rows are channel and rate, and their order is probably not guaranteed. So I find channel 1's row with Single instead of indexing it, and give its rate a tolerance of 0.9e5 to 1.1e5. Last, a garbage MAC string must throw ArgumentException, not some generic exception.